The block code hard-codes a few numbers that already have names elsewhere. Move timing divides by a literal 94 instead of the configured block height, so resizing blocks silently changes tween speed. Special and plain tiles use raw sorting orders 15 and 10 instead of the shared layer values. Two locals are also misspelled. The code should read from the shared configuration so that block size and layering stay consistent from one place, without changing current behaviour.

Both move methods compute a tween duration as the distance to the target position from BlockUtil.Unit2Pos, divided by 94f and multiplied by 0.1f. That makes 0.1 seconds per block-height of travel, but only while the block really is 94 units tall. BlockConfig.Height is the natural divisor, and I expect it equals 94 today, though I still need to confirm that so timing doesn't shift. The same holds for the sorting orders in the Effect setter. Special tiles get 15 and plain ones 10, and the comment says this overrides the order UpdateImage sets. I'll cast Layers.L25 and Layers.L2 to int. I still need to check that they hold 15 and 10, or at least keep specials above plain tiles and stay consistent with what UpdateImage uses. If the values differ, the comment quoting 15 and 10 has to change too.

The renames of ImageNmae to imageName and rotateAge to rotateAngle are purely local and change no behaviour. EffectX and EffectY still need setting before Effect for Line tiles, and that ordering stays as it is. No other file needs touching, provided BlockConfig and Layers are reachable from this namespace. A test should pin down two things: a one-block move lasts 0.1 seconds times delayLr where that factor applies, and a special tile sorts above a plain one after its Effect is set.